Several game rules do not behave the way players expect, and nothing guards them. A save whose buildings already clear more than one achievement threshold should get every medal it has earned in a single check, and those medals should raise the matching tap or idle bonus. Building navigation should move exactly one building at a time and stop at the first and last ones. Only the general buildings should earn idle income. Buying gems should stop at the amount a prestige upgrade costs, and upgrading at the top prestige level must do nothing. These rules need tests that pin them down.

The rule tests today mostly check that a fresh save loads with sensible defaults: eight achievements, prestige level 1, a zero merchant gift counter. Nothing exercises the logic that runs once controllers are built over a seeded save. I want three tests, each using the existing SaveFolder and Seed helpers, so that each rule runs against real storage rather than a mock. That way the tests fail if the storage round trip or the controller constructors change the outcome.

The first concerns medals. If a save already has the soldiers building's tap and idle levels well past several thresholds, a single check on load should move the SOLDIERS_UPGRADE achievement all the way to GOLD. It should not stop at the first medal and wait for another upgrade event. I suspect the check currently awards at most one step per call. The fix I prefer is to loop until no further medal qualifies, rather than calling the check repeatedly from the outside. The test pins a gold multiplier of 1.3, a NextMedal of NONE once gold is reached, and a GENERAL_UPGRADE medal still at NONE despite building 5 being levelled. It also checks that the bonus lands only in AchievementsIdleMultiplier at 1.3, with the tap multiplier left at 1. That shows the medal feeds the right skill multiplier and does not touch the other.

The second concerns navigation and idle income. PreviousBuilding on the first building must be a no-op that leaves BuildingID at 1, and HasPreviousBuilding must report false. Thirteen NextBuilding calls should land on ID 13 and not skip or overshoot, and HasNextBuilding must then be false. The cleanest reading is a single step with a clamp at each end, rather than a search for the next built building. I still need to confirm how the controller chooses the next ID. The same save gives idle levels to buildings 0, 2 and 5, and marks 5 as built. CalculateIdlePerSec should come to 177, which only works if buildings that are not general ones contribute nothing. The exact figure depends on the per-level formulas, so I have to check the sum by hand against them before I trust it.

The third concerns gems and prestige. On a new save CanBuyGems is true and CanUpgradePrestige is false. After giving 4 currency, buying must be blocked and upgrading allowed, which means the gem cap equals the upgrade cost. Upgrading should consume the gems exactly, leaving the balance at 0, raising CurrentPrestigeLevelNumber to 2, and setting MaxCoins to 10000000000000.

The main edge case is the top level. When CurrentLevel is MAX_PRESTIGE_LEVEL, UpgradePrestige must change nothing: the level stays put and a balance of 100 stays at 100. That means the guard has to come before any gems are spent, not after.

Beyond these tests, the other files need the medal loop, the navigation clamps, the filter that lets only general buildings earn idle income, and the gem cap tied to the upgrade cost. The test file also needs System.Linq for the First lookups. I also need to check that the constructors touching static state, such as AchievementsController.Achievements and PrestigeController.Prestige, are reset by the seeding helper, so the three tests don't leak into one another.